The investment income tax adjustment schedule code is inconsistent. The entity class, the data-access class and the records they exchange all use different English names. None of them match the TzsyNstzmxb table they read and write, and the code no longer lines up. Entity, data access and a business layer should all use the table's name and its column names, so the schedule can be saved, loaded and totalled into the tax return items.

The entity class is called InvestmentIncomeAdjustment. The DAL class is called InvestmentAdjustmentStore, and its Add, Update, GetListArray and ReaderBind all use an Entity.InvestmentAdjustmentRecord type. So the layers disagree on the model's name. The SQL in GetListArray selects columns such as czKjcrCzsr, czSsjsCzsr, czZmjz, czJsjc, czKjcrCzsd and czSsjsCzsd. On the entity, though, the matching properties are ReserveAccountIncome, TaxDeductedIncome, NetBookValue, CalculatedDeduction, ReserveAccountExpense and TaxDeductedExpense. These English names are loose readings of the columns, and nothing maps them back mechanically. I plan to rename the entity class, its constructor and the DAL class all to TzsyNstzmxb. I will give those six properties the exact column names and keep the private backing fields and their 0 defaults as they are. Other schedules probably follow this naming scheme. Any code that matches properties to columns by name, such as the planned TaxItem.UpdateFromSchedule("TzsyNstzmxb", "ClassCode") call, probably depends on it.

The new BLL class will wrap the DAL's Add, Update and GetListArray and add a TaxItemUpdate entry point. ReaderBind and the parameter setup in Add and Update still need checking, because they probably assign the old property names. Any UI bindings need the same check. The entity's summary comment still says InvestmentIncomeAdjustment, which is only cosmetic. A test should write a row and read it back through GetListArray. It should confirm that each cz* column lands in the property with the same name and that missing amounts read as zero.